Credit point amounts from the server are cast to BigInteger every time they are used. This happens when a mission is verified, when a withdrawal progresses, and when the withdraw panel compares the balance with an item's cost. These values should be handled consistently so the casting noise goes away and the comparisons stay correct.

Right now, each response handler for mission verification and withdraw progress calls CreditLocalData.SetPtCount with current_coin explicitly cast to BigInteger. CreditWithdrawPanel does the same: it casts needPt before comparing it with GetPts(). These casts probably exist because the response fields and item data use a narrower numeric type than the local point store. Every new call site then has to remember the conversion.

I'd rather change the data types so that current_coin and needPt already match what SetPtCount and GetPts use, or at least convert implicitly. Then I can drop the casts at each site instead of adding more. Those field declarations and their JSON deserialization still need a look, so that large values parse without overflow. A test should pin down that a large current_coin reaches SetPtCount intact. It should also check that the withdraw panel's less-than comparison still blocks a pick when the balance is below needPt.